The security test that checks who may read a process never reads one. It uses a process id with no stored version, so for the reader Ann and for the system session it only shows that the access check lets them through to "process not defined". It never shows that they actually get the process back. I want the test to use a real process, the "Flow" map that the package export/import tests save and release the way the designer does. Ann and the system session should each receive it intact, and a caller with no token should still be refused.

Today AReaderAndTheSystemSessionPassAProcesssViewCheckAndOneWithNoTokenIsRefused gives Ann a read-only token on an id that has no stored version. It then expects ERRID_PROCESS_NOT_DEFINED for Ann and for SystemResource, and a fault starting with AccessDeniedExceptionCode6 for Stranger. The first two assertions read a "not defined" fault as proof that the view check passed. That is indirect. It says nothing about whether 007's GetProcess, over 017's repositories, can load a process's nodes for a permitted reader. A failure after the access check would look the same as an absent process.

I want a real stored process. PackageExportImportTests already builds "Flow" as a designer does: start node, ordinary activity, end node, linked 1→2→3, and saved released through ProcessService.SaveProcess. I will reuse that rather than hand-build rows, so the stored shape stays the one the program writes. That means making its Flow constant internal and pulling the release into a static ReleaseFlow that takes the session. Release also has to take a session parameter instead of the fixed Session, because here it saves under SystemResource, not the package test's designer. I will wrap the call in that class's ServerService(), which probably supplies the core server service the save needs.

Saving a process writes more tables than this test's store knows about. So the store also has to carry BP_NODE, ACTIVITY, ACTIVITY_INFO and DESTINATION. It also needs CATEGORY_ACCESS, because reading a real process probably involves its category. Flow is saved in the default category, "201F370CA5164F76ADDD8EEEFF666AF7". Ann needs a CATEGORY_ACCESS row for it besides her resource token, which I add to the store directly. I will not give the system session such a row. The test then also pins down that it reads without one.

The assertion for each reader should show that the whole process came back, not just that no fault was thrown. I will compare one string: the process name followed by the node type names, "Flow: StartNode, OrdinaryActivity, EndNode". That catches a missing node, wrong order or a wrong type in one message. Stranger keeps the same refusal assertion against the real id. The test name changes to say the readers read the process, since that is now what it shows.

The store's WHERE handling may also need work. Its OR-group matcher only accepts groups with no inner parentheses, `\(([^()]*\sOR\s[^()]*)\)`. The category-access query on a real read probably puts a parenthesised term inside an OR group. That group would then go unmatched, and rows would be filtered wrongly. I will widen the pattern to allow one level of nested parentheses on either side of the OR. Deeper nesting stays unsupported, and I should check that nothing in the queries exercised here needs it.

There are edge cases to keep in mind. The release under SystemResource must succeed on its own, or the test fails before any access check is reached. The token is still written after the save, on version 1, matching the version the readers ask for. The package export/import tests must behave as before: they now call ReleaseFlow(Session) and Release(Session, branch, …), which save exactly what they saved before.